The BuiltInActivityFilter union's case tag numbers can only be read as bare integers from its single class declaration. Callers need the tags by name, declared in a separate source file next to the other Gantt row and rendering types, so that tag checks read clearly and stay in one place.

BuiltInActivityFilter is declared as a sealed class. It carries an internal _tag field and implements the equality and comparison interfaces itself. A non-partial class cannot be extended from another file, so named tag constants such as DrivingPath, Critical or Complete cannot sit beside it. Those constants have to live in a nested Tags class, declared in the same companion file that adds the same kind of nested Tags class to ExportError and extra members to ReadOnlyHashSet and GanttWbsActivityUnificationTree. I could put the constants inside this class body, but grouping the Tags helpers for all these types in one companion file keeps them together. So I only add the partial modifier. The attributes, base interfaces and members stay as they are.

The companion declaration has to be partial inside the static partial Gantt class, or the build fails. I still need to check that the tag numbers 0 through 8 match the order of the _tag values. A test should check that each named tag equals the _tag of the matching case.